The store list misbehaves after it is refreshed. Every refresh rescales the list area from its already-scaled height, not from the height set in the editor, so on screens taller than 640 pixels the list grows a little more with each refresh. On shorter screens it shrinks each time. The remembered positions of the hard-currency IAP pack, the soft-currency IAP pack and the Gangnam item also carry over from earlier builds. A jump can then land on an item that is no longer there. Each refresh should give the same layout and fresh positions as the first build.

Right now both Start and UpdateList read _scrollList.viewableArea.y, treat it as a height meant for a 640-pixel screen, and write back Screen.height * listHeight / 640. The first time this runs the value read is the editor height, so the result is correct. UpdateList then reads the value it wrote before and scales it again. After n refreshes the height is off by (Screen.height/640)^n. The width is set straight to Screen.width, so it does not drift. The fix is to save the editor height once, in a field that starts at -1, and scale from that saved value every time.

I could have divided the current height back down by Screen.height / 640. But that breaks if the screen size changes between calls, and it builds up float error. I also thought about saving the height in Awake. Reading it lazily in whichever of the two methods runs first means the order they run in does not matter. I use -1 as "not read yet" because the editor height will never be negative. The one value this misses is a negative editor height, which is not a real case. The comments in UpdateList should now say it scales from the editor height.

In the list build, _storeCategoryIndex is already rebuilt on each call, but _storeIAPHcIndex, _storeIAPScIndex and _gangnamItemIndex are only set when a matching item turns up. So once a pack disappears (for example because IsProductValid now fails), or the list order changes, the old index stays. I reset all three to -1 next to the dictionary reset, before the loop. The comment that currently describes the old keep-the-index behaviour needs to describe the reset instead. The code that uses these indexes probably already treats -1 as "none", but that is worth checking.

Tests should check two things. First, several UpdateList calls at a fixed screen height leave viewableArea.y equal to Screen.height * editorHeight / 640. Second, rebuilding the list after the hard-currency, soft-currency or Gangnam entry is removed leaves the matching index at -1.